In LoadTrain, the second parameter of loadVehicle is named as if it were a vehicle position, but the method uses it only to pick which shuffled level layout to build. Nothing about a vehicle's position depends on it. Anyone calling or maintaining the method can easily pass the wrong value or misread how spawning works. The parameter should be named for what it really selects, which is the level entry used to look up levelSuffle. The method should behave exactly as it does today, with no change to spawning, rotation or parking-area setup.

Right now loadVehicle(int vehicleNum, int vehiclePos) uses vehiclePos in exactly one way: as the index into levelSuffle. That result then indexes playerPostion and playerRotation. From those it gets the marker children of vehiclePostion, sizes gameplay.parkingArea, flips markers whose rotation value is not 1, spawns the player from Train[vehicleNum] at index 0, and spawns ParkingArea[0] at every other marker. The argument never reaches a transform or a vehicle directly. It only chooses a level. The name "vehiclePos" is also very close to the field vehiclePostion, which is the parent transform of the markers. Reading any of these lines, you could easily think the argument is tied to that transform.

The fix is a plain rename to levelIndex, applied to every use inside the method: the Debug.Log, the array sizing, the loop bound, the rotation check, and the position and rotation lookups for both the player and the parking spots. I considered resolving levelSuffle[...] into a local variable once, or pulling the marker transform into a local, since the same expression repeats many times. That is a tidy-up I'd rather keep separate. This change should only fix the misleading name, so reviewers can confirm at a glance that behaviour is untouched. The existing comments about the row length (n markers giving n-1 spots, and a row needing at least one entry) still apply as they are.

Because C# callers pass this argument by position, a rename doesn't break them. I still need to search the project for any caller that uses a named argument, vehiclePos:. That would stop compiling and has to be updated too. I should also look at the call sites to make sure the value they pass really is a level index, since the old name may have led someone to pass something else. Unity serialization doesn't matter here, because this is a method parameter, not a field.

No logic changes, so a test only needs to confirm that behaviour is the same. Loading a given level index should still create parkingArea with one fewer slot than that row's marker count. The player should still spawn at the first marker with a matching rotation. Markers with a rotation value other than 1 should still be turned by 180° before anything spawns at them. Compiling cleanly and spot-checking one or two levels in play mode should be enough.